The client session management delegator is meant to be a thin pass-through to its implementation. Most methods store the result in a temporary and then return it, which adds noise. The two `CloseSession` overloads are worse: they cast the implementation to the concrete `SessionManagement` class before calling it. The delegator therefore works only when that one class is behind it, and any other implementation, such as a test fake, fails at runtime. I want every method to forward straight through with no concrete-type assumption and no change in behaviour for existing callers.

Today every method in this delegator forwards to `impl`. The value-returning ones (`OpenSession`, `IsValidSession`, `KeepSessionAlive`, `CloseExistingAndOpenNewSession`, `GetAllSessions`, `GetClientSessionInfo`, `IsTechnicianLoggedIn`) each put the result into a local `ret` and then return it. That local does nothing. It does not log, check or transform the value, and the comments already say the delegator neither changes nor checks what comes back. Returning the call directly gives the same behaviour with less to read.

The part that matters is the two `CloseSession` overloads. One takes `SecurityCredentials` plus `LoginInfo` and the other takes `SecurityCredentials` plus an `Int32` technician id. Each one casts `impl` to `SessionManagement` before calling. That ties the delegator to one concrete class, even though the rest of the file calls `impl` through its declared type. If `impl` holds anything else, such as a fake in a unit test or some other implementation, these two calls throw an invalid cast exception at runtime, while every other method works. That inconsistency is the real defect.

My fix is to call `impl.CloseSession(...)` directly, like everything else. This depends on the declared type of `impl` already exposing both overloads with these signatures. I need to check that field's type and its interface. The build will tell me straight away if either overload is missing. If one is missing, the right move is to add it to the abstraction rather than keep the cast. I am not choosing a type check with a fallback, because that would keep the concrete dependency and just hide it.

There is one subtle edge case with dropping the cast. If `SessionManagement` implements these methods explicitly, or declares a `new` method that hides an interface member, calling through the interface could reach different code than calling through the class. I should confirm that the class implements the interface members normally, so that both paths hit the same method body. If it does, behaviour for the production wiring is unchanged. The only difference is that non-`SessionManagement` implementations stop failing.

Nothing else should need to change. The `DebuggerNonUserCode` attributes, the signatures and the comments all stay as they are, and `EnsureValidSession` and the other unchanged methods are not touched. Removing the temporaries changes no exception behaviour, because any exception from `impl` still propagates straight out. That matches the comment that wrapping happens in the local wrapper, not here.

For tests, I want a fake implementation of `impl`'s declared type that is deliberately not a `SessionManagement`. I would construct the delegator with it and call both `CloseSession` overloads. The test should assert that no exception is thrown and that the fake received exactly the credentials and the login info or technician id that were passed. Alongside that, each value-returning method should hand back the exact object or value the fake returned: the same reference for `IClientSession`, `ClientSessionCollection` and `ClientSessionInfo`, and the same `bool` and `DateTime`. This pins down that the delegator is a pure pass-through.